The navigation bar's circular-layout code wraps plain integer divisions such as `mNumButtons / 2` in `(int)` casts that do nothing. The casts make readers wonder whether fractional values are expected, or whether rounding matters. The redundant casts should go so the intent reads clearly. Layout and index behaviour must stay exactly the same.

In the circular setup, `mIndexLastElementDx`, `mIndexLastElementSx`, `maxTransalIterator` and the even-count middle index are all computed from `mNumButtons / 2`, each wrapped in `(int)(...)`. `mNumButtons` is integral, since it sizes the `PagePreview` array and is used in index arithmetic. So the division already truncates toward zero and yields an int, and the cast is pure noise. With the cast gone the values are identical. For 6 pages the right-hand last index stays 3, the left-hand one 4, and page 3 still takes slot `mNumButtons - 1`. Odd counts still floor the same way. The `mNumButtons > 3` guard and the `% 2 == 0` branch stay as they are.

I'm making the same kind of cleanup in the statistics code. There a `(float)` before dividing by `100.0f`, or around an int passed to `Vector3.right *`, is implied by the float operand anyway. The pixel offset stays integer-divided before it becomes a float. Nothing should change at runtime. A test should pin the circular slot assignments and last-element indices for an even and an odd button count, so that any change in those values shows up.